The watchlist tests carry "J10"/"J11" codes in their names and in the class summary. These codes come from an outside numbering scheme that readers of the test suite may not know. Tests and their summary should instead name the behaviour they check, so the suite reads on its own.

Right now the WatchlistTests class summary reads "J10 watchlists read, J11 watchlist maintenance", and two facts are named J10_ListsOfEachKindGiveTheirSecurities and J11_RefreshRebuildsDynamicAndCombinedListsAndWritesTheTextFiles. The prefixes add nothing the rest of each name doesn't already say. They also tie the tests to a numbering that anyone opening the file would have to look up. I'll drop the prefixes and keep the descriptive parts unchanged. I'll also reword the summary to say what is covered: reading watchlists, and UpdateWatchlistConstituents, which is an API name readers can find.

I'll leave the test bodies alone, so behaviour and assertions stay the same. Only this file changes, so sibling test classes keep their current names. Anything that filters tests by the old names, such as scripts or CI filters, still needs a check. No new test is needed. The existing ones only need to still be discovered and pass under their new names.